The connection dialog code around the connection-string group carries redundant casts in the conditional that picks its parent panel. The same kind of noise shows up elsewhere as temporaries returned immediately and casts on already-typed keys. It should be removed so the code reads plainly, with behaviour unchanged.

Right now the dialog picks the parent for grpConnectionString with a ternary on rbStringConstructor.IsChecked == true. Each branch casts explicitly to FrameworkElement, choosing between panStringCtor and panDbContextOptionsCxStringContainer. The casts probably date from a time when the compiler needed help finding a common type for the two branches. SetParent presumably takes a FrameworkElement or a base of it, so the target type is already clear. I'll drop both casts and keep the condition as it is. The visibility handling that follows stays untouched.

The cleanup runs across sibling files too. There I return GetAllCore() and DbProviderFactories.GetFactory(conn.DbConnection) directly instead of through a local. I also drop the (string) cast on prop.Key before ToLowerInvariant. The one risk is the ternary: if neither panel type converts to the other and the project's C# version can't use target typing, it won't compile, so a build confirms it. No behaviour changes, so no new test is needed. A quick manual check should confirm the group still moves between the two containers when the radio buttons are toggled.